The SID builder test that turns the "Enabled" parameter into the specification's own enumeration does not take the path a user takes. It builds an EnumerationPanel by hand and reads that panel's descriptor, so it never goes through the data type editor form. If that form fails to accept the new enumeration, for example by keeping its OK button disabled or returning the wrong descriptor, the test still passes. The test should drive the data type editor the way a user does and check that the editor accepts the result. Only then does it cover the real workflow.

At present the test takes the "Enabled" spec item and constructs an EnumerationPanel directly from its DataTypeDescriptor and the spec document. It calls AddEnumeration(false), fills the enumeration in an EnumerationEditorForm by invoking _addButton_Click twice, and then assigns a new DataTypeProperty built from the panel's Descriptor. The comment says this happens "as the data type editor does it". That is only an imitation: the form that hosts the panel in the application, DataTypeDescriptorEditorForm, never takes part. So anything the form itself adds is untested, such as choosing the enumeration kind with a radio button, enabling or disabling OK, and building its own Descriptor.

I want the test to create the DataTypeDescriptorEditorForm around the item's descriptor inside a using block. It should check the form's _enumerationRadioButton, take the form's own _enumerationPanel, and add the enumeration there. It fills the values with the EnumerationEditorForm exactly as before. While the form is still open, it asserts that _okButton is enabled and then takes typeEditor.Descriptor as the new data type. The enumeration has to be declared outside the using block, because the later lines still read onOff.MinimumRangeLimit and the matching maximum for the grid limits. I can no longer rely on var for it, so I need a type name. I can alias EnumerationDescriptor from the Specification.Descriptors namespace, in the same way the file already aliases EventStatusDescriptor and EnumeratedIntegerDescriptor. That probably avoids a clash with another type of the same name under the editors' namespaces.

The test now reaches three or more private fields by reflection. The Drop helper already does this inline for its control field, so I can pull that lookup out into a small generic helper, Field<T>(target, name). Drop can then use it, and so can the new lines. Invoke already covers private methods, and nothing needs to change there. Another option is to make those members internal and visible to the tests. That would change production code for a test that otherwise stays in one file, and the rest of this file already relies on reflection, so I stay with reflection.

There are some edge cases. I set the radio button before touching the panel, because the form probably changes its state or validation when the button changes. The OK assertion has to run after the enumeration editor has added its two values and been disposed. I read typeEditor.Descriptor inside the using block, before the form is disposed. Whether the form needs a handle or has to be shown for its CheckedChanged handlers to run still needs a look. If OK stays disabled for that reason alone, the assertion would fail for the wrong cause.

The test should pin down three things. Selecting the enumeration kind and adding a filled-in enumeration makes the form valid, so _okButton.Enabled is true. The descriptor the form returns is the one the spec item ends up using. The rest of the scenario, with the limits copied from onOff and the later SID checks, keeps working on top of that descriptor. I also need to update the comment so it says the change goes through the data type editor rather than imitating it.